The `Navigate` overloads that take flags, a target frame and optional post data or headers do nothing, and `GetSource` always returns null. Callers get no navigation and no page source. These members should actually navigate the hosted browser and return the current document's source.

Right now the three `Navigate` overloads taking `BrowserNavigateConstants` have empty bodies, and `GetSource` simply returns null. So any caller using them sees silent no-ops. The hosted control is reachable through `Browser`, which probably exposes `Navigate2` and a `Document` of type `WebBrowserHost.HostedDocument` with a `Source` property. I still need to confirm those members exist and match the argument types I pass.

I'd rather not have three separate calls into `Browser`. Only the fullest overload calls `Navigate2`, and the shorter ones chain down by passing null for the missing headers or post data. That keeps a single path to the control and lets subclasses override one place. The three-argument overload needs a `(byte[])` cast on null so it resolves to the four-argument version unambiguously. `GetSource` has to handle a null `Document` before any page loads and return null then.

Tests should check that each shorter overload reaches `Navigate2` with nulls filled in. They should also check that `GetSource` returns null with no document and the document's source otherwise.